When a toner reports one of the special out-of-range level codes (-1, -2 or -100), the stored status is always replaced by -2 or 0, so the device's real meaning is lost. Those codes should be kept as reported, and only other out-of-range values should fall back to the waste-based value.

Inside the block for a level above `MaxCapacity` or below zero, the code first handles the -1, -2 and -100 codes and keeps them. It then always runs a separate `if` that sets `StatusRemain` to -2 for waste containers or descriptions containing "waste", and otherwise to 0. Because the second check is not tied to the first, it overwrites the special code every time. Turning it into an `else if` makes the two exclusive. The code comment above the block also needs rewording, since it currently documents the overwrite as intended.

One side effect follows. For a special code, `Description` is no longer lowercased, so a null description no longer throws there and the toner is no longer dropped by the catch. For every other out-of-range value it still throws, as the nearby comment says. `Type` is set to `Toner` just before this block, so the `WasteTonerContainer` test probably never matches there. A test should pin that level -1 keeps -1 even with a "waste" description, and that level -3 or a value above capacity still gets -2 or 0.